The destroyed-spaceship counter shown in the "destruiu" text is wrong. Each object that destroys a spaceship counts only its own kills, so the display jumps around or resets instead of showing the running total. It should show one game-wide count of all spaceships destroyed.

Right now `destruidas` is an instance field on `AcaoObj`. When a spaceship hits an object that is neither a spaceship nor an asteroide, both are destroyed. That object then increments its own copy of the counter and writes it into `destruiu`. Many objects carry this script, each with its own tally, so the text only reflects whichever object scored last. The simplest fix is to make `destruidas` static, so every instance shares one total. I'll update the comment next to the collision check to say so. A separate manager object would also work, but the counter already lives here and the text update already happens in this handler, so sharing the field is the smallest change.

A static field survives scene reloads, so I still need to check whether a restart path resets it to zero. `escaparam` probably has the same per-instance problem and needs a look. A test should destroy spaceships through two different objects and confirm `destruiu` shows the combined count.